Native blocks we hand to macOS frameworks carry a flag saying they include a type signature, but their descriptor has no signature in it. Anything that trusts the flag reads past the end of our allocation, which can crash or misbehave inside ScreenCaptureKit callbacks. Blocks should carry a real signature that matches their flags and is freed with the block. We also need a way to send Objective-C messages that take a CMTime by value, for setters such as frame-interval configuration. Without that, those settings cannot be applied correctly on both Intel and Apple Silicon Macs.

CreateBlock builds a heap block literal whose flags include BLOCK_HAS_SIGNATURE. The BlockDescriptor it points to has only two 64-bit fields, Reserved and Size, and the doc comment on the flag admits that no signature field exists and that nothing may read one. That is a promise we cannot keep. Under libclosure's block layout, a set signature bit tells the runtime that a signature pointer and a layout pointer come right after size in the descriptor. Any consumer that inspects the block's type encoding will read 16 bytes past the end of our AllocHGlobal region. That could be the runtime, a framework bridging the completion handler, or a debugging tool.

The code suggests another fix: clear the bit. I would rather make the block honest. Frameworks probably do check block signatures when they bridge or forward completion handlers, and a correct encoding costs little. So BlockDescriptor gets two nint fields, Signature and Layout. Layout stays zero because we set no layout-related flag. CreateBlock takes the encoding string as a new parameter, copies it to unmanaged memory with StringToHGlobalAnsi, and stores the pointer in the descriptor before the descriptor is marshalled to its fixed address. The encoding must be unmanaged because native code may read it at any time while the block lives. The only caller I know of is the shareable-content completion in the ScreenCaptureKit service. It becomes "v@?@@", which describes a void block with the block itself and two object arguments (content and error). I should look for any other CreateBlock callers, because the signature change breaks them at compile time, which is what I want.

FreeBlock already reads the BlockLiteral back to find the descriptor. It now also reads the descriptor back, frees the Signature pointer, and then frees the descriptor. If Signature were ever zero, FreeHGlobal on zero is harmless. The order matters: the descriptor must still be valid when I read it. In the service's error path, FreeBlock is called directly, and the continuation that frees the block later must not free it a second time. The service returns early there, which avoids a double free of the descriptor and now also of the signature.

Separately, I need an objc_msgSend binding that takes a CMTime by value. The struct is 24 bytes, and the calling conventions differ. x64 passes it on the stack. arm64 passes a pointer to a caller-made copy. Declaring the parameter as the blittable CMTime struct lets the marshaller handle both, so I don't need hand-written per-architecture variants. This is probably for configuration setters like a minimum frame interval. It sits beside the other msgSend overloads.

A test should pin the descriptor's layout against the ABI without needing a Mac: size 32, Signature at offset 16, and Layout at offset 24. Those numbers are exactly what the runtime assumes when the signature bit is set.